The player input script no longer builds: it refers to a creature category and a glow-state enum by names that no longer match the rest of the project. Clicking a minion should still open the monster screen, and creatures glowing as passable should still be skipped by cursor highlighting.

Right now `PlayerInput` opens `UIMonsterScreen` when `cc.Category == CreatureCategoryId.Monster`. The gamepad input code makes the same check against `CreatureCategoryId.Minion`, so the category is probably called `Minion` now. The cursor-highlight code compares the `GlowColorManager` Id with `GlowColorManager.TypeId.AsPassable`. The glow enum in `GlowColorManager`, which I take to be `GlowColorStateId`, is gaining `AsPassable = 7` alongside `Active`, `Disabled` and `NextMonster`. Both references need to point at the real names.

I could add alias members such as a `Monster` category value or an old enum name to keep the call site working. That would leave two names for one thing, so I'll just rename the references. The hero branch and the health-bar and highlight logic stay as they are. Several other files are being fixed the same way, including gamepad input, named-argument calls and pathfinding styles. A check should confirm that the project compiles, that clicking a minion opens the monster screen, and that hovering a creature in the passable glow state does not highlight it.